Wood objects break when fire is applied without a source, or when no fire decorator is attached: a null reference is thrown and the burning logic stops. Also, once a piece of wood is lit through the path that schedules propagation, it keeps spreading fire to neighbours on every update instead of once. Burning wood should tolerate these cases and propagate only once per ignition.

In the element handler, when fire hits wood that is not burning, the code reads `_sourceOrNil.ID` to compare with `m_owner.ID`. The parameter name itself says the source can be null, and in that case the comparison throws. I'll guard it with a null check so a sourceless fire just falls through to the other branch, whatever that branch does. Likewise, `m_fireDecorator.UpdateCursor` is called both in the per-frame burning update and right after `_startFire()` in the later ignition path. The decorator is probably optional on some wood objects, so both calls need a null check. The burn timer and the burn-out check should still run without it.

The second problem is in the update loop. When `m_propagateOnNextUpdate` is true, `_propagate(false, true, false)` is called, but the flag is never cleared, so propagation repeats every frame while the wood burns. Clearing the flag right after that call makes it a one-shot deferred propagation, which is what the name implies. Tests should check three things. A null-source fire does not throw. Wood without a decorator burns and finishes after `BurnDuration`. A deferred ignition calls propagate exactly once.